The runner's ragdoll bones only end up kinematic at the start of play if they were authored that way, so an unprepared rig begins physically simulated instead of animated. Also, a collision part flagged as both hand and foot is filed as a foot. The runner should start animated, and hand should win.

RagdollControl keeps actualStatus, which currently defaults to false. Start calls enableRagdoll(false), and that call probably returns early when the requested status already matches actualStatus, so the animated-state setup never runs. The test rig has hidden this by making every bone Rigidbody kinematic itself. I'll initialise actualStatus to true so the first enableRagdoll(false) does the real work, rather than adding a separate init path. I'll also drop isKinematic from the rig so the test actually exercises the fix. Because the ragdoll puts its root back at the character's origin, the root can't be Hips, which sits 0.9 up. I'll add an Armature at zero, parent Hips under it, and point ragdoll.root at Armature.

In PointCollisionController, the footParts fill loop takes any part with foot set. I'll require foot && !hand. I still need to check that the count used to size footParts applies the same rule, or the array will be too long. The test should mark parts[3] as a foot too, run one frame, and assert that all bones are kinematic, that footParts has length 2, and that parts[3] is in handParts.